Several control-limit and alarm results are wrong. Median-range charts build their limits from the mean range, although the median-chart factors assume the median range. When the three-sigma level is set to something other than 3, the inner limit lines move to fractions of it instead of staying at 1 and 2 sigma. Limits on a secondary chart that is not displayed (attribute, EWMA, MA and CUSUM charts) still raise alarms. A record with no valid samples ends up with a calculated value that looks real. Limits, alarms and per-record values should be correct for every chart type.

When a record is added, each calculated value record gets its value. Chart types 13 and 14 get the valid values and their count. Category-based types get the category values and subgroup size. Every other type gets only validvalues, the samples that are not marked invalid. If a record has no valid samples, that array is empty, and the statistic computed from it probably becomes a number that looks real and gets plotted and tested. The category values of such a record still hold their double.MaxValue placeholders, which the rest of the code already treats as invalid. So when validvalues is empty I pass categoryvalues instead, and the record stays invalid without any new special case.

The alarm loop skips limits whose record is not a test record, whose controlLimitType is not positive, or whose calculatedValueSrc is null. It does not skip limits belonging to a chart that is hidden. Attribute, EWMA, MA and CUSUM charts have a secondary chart that is never shown, yet its limits are still checked, so users get alarms for lines they cannot see. I add one more skip condition: the limit's spcChartObject is non-null and its DisplayChart is false. I test spcChartObject for null because I am not certain every limit record has one. A record without a chart object keeps the current behaviour.

The sigma scaling is a plain formula error. The limit-filling routine sets level k to sigmaLevel * (k + 1) / 3. With the default of 3 that gives 1, 2 and 3. With any other value, for example 2.5, the one- and two-sigma lines become fractions of it, which contradicts their names and the zone rules that depend on them. I keep levels 0 and 1 fixed at 1 and 2 and make only the third level equal to sigmaLevel. The doc comments on GetPrimaryControlLimits and on the limit-filling routine describe the old scaling, so they need rewording too.

For the median-range chart, type 2, the primary-limit branch shares its code with type 3 and takes the spread as the mean of the range series. The median-chart factors in SPCControlParameters are defined for the median range, so the limits come out at the wrong width. I choose SPC_MEDIAN_CALC for the spread when the type is 2. The secondary-chart branch groups types 2, 3, 13 and 14 and uses the mean range as both centre and spread, so for type 2 it also needs the median. I considered giving type 2 its own case in each switch. A conditional inside the shared case keeps the grouping and avoids repeating code.

There are edge cases to think through. A whole run of records with no valid samples leaves nothing for the summary statistics that feed the limits, so I should confirm that GetStatistic skips the placeholder values instead of averaging them in. Hiding charts could also remove an alarm a user relied on, but only for lines that are not drawn. The negative-LCL check for attribute charts is being corrected separately in the same effort. The A3 factor at n = 23 is being pinned by a separate test.

Tests should cover these points. A median-range chart's limits should match the factor formulas applied to the median range, not the mean range. A non-default sigma level should produce limits at 1, 2 and that level. A hidden secondary chart should raise no alarms, while a displayed one with the same data still does. A record with no valid samples should keep an invalid calculated value.